Leaving to the home room from the escape menu does not fully work. The player ends up in the in-game state instead of the home room, and the scene change can be cut off. A host also gets the "leave game" confirmation based on how many players are online across all rooms, not on whether anyone else is in their own room. When closing the menu is refused, the UI is left disabled and settings are saved anyway. The keybind layout list also stops expanding after it has been non-expandable once. All of these should behave correctly.

Today the home-room branch of the escape menu calls `ChangeState(StateHomeRoom.Instance)` and starts `TryChangingMasterSceneAndWait` on the menu. Only after that does it call `RequestExitMenu`, and the practice-session path does the same. `RequestExitMenu` triggers a state change to `StateInGame.Instance` and then calls `StopAllCoroutines`. So the home-room state is replaced with in-game, and the scene-change coroutine the menu just started is stopped. The fix is to close the menu first in both paths and then switch state and start the coroutine. I prefer this over starting the coroutine on another object, because the menu's exit already does the in-game switch and that switch has to come before the home-room one. A test should assert that `CurrentPlayerState` is `StateHomeRoom.Instance` after leaving, along with the scene and an empty menu stack.

The host confirmation checks `PhotonNetwork.CountOfPlayersInRooms > 1`. That counts players across all rooms, not just this one. A host alone in a visible room gets the overlay whenever anyone else is playing, and a host with company may see it for the wrong reason. I will check `CurrentRoom.PlayerCount > 1` instead. It has to sit after the `CurrentRoom != null` check, because it dereferences the room.

In `RequestExitMenu`, `LookState` is set to Free, settings are saved and `DisableUI` is called before `TriggerStateChange` is checked. The code's own comment admits that a refused switch leaves the menu open with the UI already disabled. Adding a way to undo these steps on refusal would be more code. Moving them after the successful switch is simpler, and a refused exit then leaves everything as it was. The wardrobe-tutorial early return stays ahead of all of this. A test could force a refused state change and check that the UI is still enabled.

The click handler on `_keybindLayouts` is registered once as an anonymous lambda. The non-expandable branch of the layout refresh probably unregisters it. Because the delegate is never kept, the handler can't be registered again when the container becomes expandable. I will store it in a field, `_expandKeybindLayoutCallback`, at registration and register it again in the expandable branch. I still need to check that the else branch unregisters this same field. Registering the same delegate twice should be harmless, since UI Toolkit probably ignores duplicate registrations, but that is worth checking.

Other pieces move with this. The lobby panel's promote and kick handlers are now always registered, and each checks `IsMasterClient` when clicked, because a client can become master after the panel is built. `RemoveAll` now checks `InRoom` instead of `InLobby`. `Dispose` calls `OnExit`. The context-info init unsubscribes before it subscribes, so a repeated init keeps only one handler. Tests should show that a kick click does nothing before the player becomes master and works after. They should also show that `RemoveAll` rebuilds the roster only while in a room.